A number-display converter in Scene.Util.Converters throws when its bound value is null, in both Convert and ConvertBack. A null binding should behave like other unparseable input: it displays as "0", and converting back does not crash. Null sources are routine in bindings, so an exception here is unacceptable.

Right now Convert sets count to 0 and calls decimal.TryParse on value.ToString(). Non-numeric input just leaves count at 0, but a null value makes the ToString call throw before TryParse runs. The comment even records this as "a null value throws on ToString". ConvertBack makes the same value.ToString() call inside its if, so it fails the same way. The fix is to pass null to TryParse when value is null. TryParse returns false for a null string instead of throwing, so null falls into the existing unparseable-input path with no separate branch. In Convert that means count stays 0 and goes through the normal formatting, including any ConverterParameter format. In ConvertBack the parse fails and control takes whatever non-parse return already follows, which I leave unchanged. I also update the comment so it says null now shows as "0".

Tests should check that Convert(null, …) gives "0", and the ConverterParameter-formatted zero such as "0.00" when a parameter is supplied. They should also check that ConvertBack(null, …) does not throw and returns the same result as for a non-numeric string.